The QR-code payment flow in the checkout writes the cash movement's situation (finished, then cancelled when payment is not confirmed) using receipt-situation codes, not the codes movements use. Movements should carry the proper movement codes, so that sale-cancellation checks that read them classify them correctly.

Right now the QR payment path sets rowMovNumerario.situacao from RecebimentoSituacao.Finalizado before the payment is confirmed. If the QR dialog does not end in a confirmed payment, it later overwrites dtMovNumerario[0].situacao with RecebimentoSituacao.Cancelado. That enum describes receipts, not movimento_numerario. Its numbers are not tied to the movement meanings, where 1 is pending, 2 is registered and 3 is cancelled. Cancelling a pending movement skips every check. So if the receipt codes line up with the wrong movement code, the cancellation checks would misread these rows. I'll switch both writes to the checkout's own Sistema.SituacaoMovimentoNumerario (Finalizado and Cancelada). This fits the wider move in related files away from EvnoLia.Util and Enumeradores references toward checkout-local codes. I'm keeping the rest of the flow as it is, including the finish-first-then-cancel order.

Other spots that still compare movement situacao against RecebimentoSituacao probably need the same treatment and deserve a search. A test should pin down two cases: a confirmed QR payment leaves the movement at 2, and an unconfirmed one ends at 3, never 1.